Large numbers show the wrong suffix or fraction. The English suffix list repeats "e", so two different magnitudes display the same letter. A fraction of .9995 or more spills out as a stray "1" instead of rolling into the whole number. Readouts should stay unambiguous and read correctly.

The English table numTailsEng already has "e" at the exa position. It then lists "a", "c", "d", "e", "f", "g", "h" for the higher steps, so a much larger magnitude is labelled exactly like exa. I am dropping the second "e" and adding "i" at the end. This keeps every suffix unique and leaves the table length unchanged. That matters because dividedCount is clamped to numTails.Length - 1, so the last suffix is still reused beyond the top.

For the float path, the code takes iNum with Mathf.FloorToInt(number) and fNum as the remainder, and fNum is then shown to three decimals. A remainder of .9995 or more rounds up to a full unit inside the fraction, which produces the stray "1". Patching the fraction formatting alone would still leave iNum one short. So when needFloat is set, I round number to three decimals before the split and let the carry land in iNum. A test should cover values just below and just above the .9995 boundary. It should also check that every suffix in numTailsEng is distinct. A mantissa that rounds up to the next suffix step, near 1000, still needs a look.